When the trend-settings form is saved with a log file name prefix that contains characters not allowed in file names, the error message appears, but the bad prefix has already been stored in the in-memory trend file name and in the profile's FixFileName node. A rejected name should leave the previously saved prefix untouched. That way later logging never uses an invalid name and the profile data stays consistent.

Right now the save handler trims textBoxLogFileName, writes the value into m_pMain.m_strTrendFileName and into the FixFileName node, and only then checks that node's InnerText against Path.GetInvalidFileNameChars(). If the check fails it shows Message03 and returns. The return comes too late: both the main object and the XML already hold the bad prefix, and an existing comment even admits this. The cause is simply order. The check reads from the node it has just overwritten.

I'll move the validation ahead of both assignments and run it on textBoxLogFileName.Text.Trim() directly, since the node no longer holds the new value at that point. The assignments then follow only after a successful check. I could instead keep the order and roll the old values back on failure, but that means saving and restoring state for no real gain. The stale comment goes away along with the bug. The SaveFolder write still happens before the check, so a rejected prefix can still leave the folder updated; I'll keep this change to the prefix. The P26PZTool1 form has the same pattern and needs the same reordering. A test should enter a prefix with an invalid character, confirm the error shows, and assert that m_strTrendFileName and FixFileName keep their old values. A valid prefix should still be saved.